When a record's payload is split across several barcode images, the readers need to know how many images belong together. The test for the generated index and symbols does not check this count. A record whose images or index entry declare the wrong total should fail the test.

Today the test walks each index record and requires its name to start with "756". It takes every `BarcodeFileNames/Filename` entry and requires a ".Jpeg" ending. It decodes the image and checks only the first four bytes of the symbol: 'B', 'C', 3 and the file's `id`. Then it joins the payload from byte 9 onward. Nothing ties the record's `Anzahl` element, or any header byte of a symbol, to the number of images the record actually has. A reader that reassembles the payload needs that total to know when it is complete. I still need to look at the generator to see what it writes there now.

I take the `SelectNodes` result once and use its count for both checks. `Anzahl` must equal that count as text. The fifth byte of every symbol must equal the count cast to a byte. This also covers a single-image record, where the count is 1. The payload offset of 9 stays as it is.